The backing fields of LangProgressFormStruct carry unreadable random names. This makes the lazy-loading getters for the progress-bar texts hard to read, review and debug. Each field should be named after the property it caches, with no change in behaviour.

LangProgressFormStruct has ten private string fields with names like wMaq42hIpMW and Cggq4LKcYIN. Each one backs a getter. On first access the getter reads a key from the "ProgressBarForm" section through MultiLanguage.langINI.ReadLangStrValue, stores the result, and returns the stored value after that. Nothing in the field names links them to their properties. To check that SecretDownloadCode really caches into its own field, you have to trace the getter by hand. I'll rename each field to an underscore-prefixed form of its property, such as _SecretDownloadCode_DataNow, _Error and _PLCStopHint. That makes the link obvious without changing the lazy pattern or moving to auto-properties, which would change when the file is read.

The struct is partial and the getters sit in another part, so every getter has to use the new names in the same step or the build breaks. The properties past PLC_SelfUpdate (UploadNow, DownloadNow, PLCStopHint) probably follow the same pattern and need the same edit. A test should confirm that each property still returns its own INI key, so that no swapped field slips through.